Loading and saving netCDF (.cdf) chromatogram records fails on systems where the directory separator is '/', because callers build paths with backslashes. The managed file calls cope with this, but the netCDF C library is given the raw string and cannot find or create the file. Reading and exporting .cdf records should work on those platforms too.

Right now `Load` hands `file` straight to `nc_open`, and the save path hands it straight to `nc_create`. The folders in these paths are joined with backslashes. On Windows that is fine. Where the separator is '/', the managed calls such as `File.Delete` map the backslashes, but the native library takes the string literally. It then looks for a file whose name contains backslashes, and the open or create returns nonzero, so we return false. I'll add a small `Native` helper that leaves the path alone when `Path.DirectorySeparatorChar` is '\\' and otherwise replaces '\\' with the system separator. Only the two native calls go through it; `File.Delete(file)` after a failed write keeps using the original string, which the managed side already handles.

The other option is to rewrite every caller to use `Path.Combine`. That is wider and easy to miss somewhere, so normalizing at the one boundary with the C library is simpler. A real backslash inside a Unix file name would be mangled, but callers never use one on purpose. A test should load a .cdf written by our own export from a temp folder and check that the values round-trip.